Lane synchronization loses or corrupts data in several quiet ways. A table is marked done even when its bulk copy to the lane fails, so it never gets retried. A plaza without a receipt logo or approval date, or a vehicle sub-class without an image or modify date, stops the rest of that master copy. Version numbers roll over badly: "MPL009" becomes "MPL0010". The history duplicate check can skip a record because a different record or table was modified in the same second. Each of these should behave correctly, so lanes get complete data and history stays accurate.

In the pending-table loop the lane table is truncated, then MySqlHelper.BulkDataInsert runs and is waited on synchronously. The result lands in val, but nothing reads it. If the table is not type "O" and ISFirsttime holds, the server row is copied into dtsltableslist_history and TFDStatus is set to 0. So a failed insert, for example when the lane has no such table, still counts as done. The lane is left truncated or missing data, and the table never comes up again. I will add val to that condition. A failed insert then leaves TFDStatus at 1 and the next run retries it. The truncate still happens first, so the lane table stays empty until a retry succeeds. That is better than marking it done. Type "O" tables keep their current behaviour.

The history check compares ConfigHelper.Config.IsHistoryMaintain to "1" by calling Equals on it. That throws if the setting is null. A string comparison with == gives the same result for real values and treats null as "not maintaining history".

The plaza and sub-class copies use direct casts to byte[] for ReceiptLogo and ImageName, and Convert.ToDateTime for ApprovedDate and ModifyDate. A DBNull byte array throws on the cast. For dates, Convert.ToDateTime on DBNull probably throws as well, and it can never yield null anyway. Either way the loop is interrupted partway and the remaining rows are not inserted. Using as byte[] and as DateTime? maps DBNull to null and passes real values through unchanged. This only compiles if the ApprovedDate and ModifyDate properties on the plaza, sub-class and shift objects accept null, so I have to confirm or adjust that. I also need to check that ExecuteProcedure_Plaza, ExecuteProcedure_Shift and the sub-class procedure call send a null as a database null. I am handling only the logo, image and two date columns. Other numeric columns still go through Convert as they do today.

The version code takes everything but the last character as prefix and the last character as the number. So "MPL009" becomes "MPL00" plus 10, and an empty version gives a negative Substring start. I will instead strip trailing digits to find the prefix length. The digit count is the rest, and the incremented number is left-padded with zeros to that width. "MPL004" then becomes "MPL005" and "MPL009" becomes "MPL010". When all digits are nines the number simply grows, because PadLeft never truncates. A version with no trailing digits, or an empty one, still leaves an empty digit string and Convert.ToInt32 throws. That is no worse than now, but I should keep it in mind.

The duplicate check on mtable_history filters only by AddedDate text and LaneNo. Two different records, or tables, modified in the same second collide, and the second is silently skipped. Adding TableValue and TableID to the filter keeps reruns idempotent per record while letting distinct records through. This assumes mtable_history has those columns under those names, which I will verify.

Tests should set up a pending table the lane does not have and confirm it stays pending. They should null out a plaza's logo and approved date and a sub-class's image and modify date, then confirm both rows reach the lane with no failure from the master-data update in the log. They should also pin the version step across a carry, such as from "MPL004" onward, and show that two records modified in the same second each get their own history row and version.